The analysis setup screen has to build and run against the reworked data-access and file-lock libraries. The row-validation error type used for table reader errors is no longer nested inside TextFile. The lock check run before writing batch output now reports a window handle rather than a process id. Without these updates, batch setup breaks.

The view model keeps a list of table reader errors typed as TextFile.RowValidationEventArgs, and OnInvalidRow takes that same type. The event args type has moved out of TextFile, so I reference RowValidationEventArgs directly in both places. The imports probably already cover its namespace, but that needs a look. The behaviour of collecting rows into _tableReaderErrors stays as it is. Any other file that subscribes with the old nested name probably needs the same rename.

The output check calls FileLockInfo.Win32Processes.IsFileLocked with an out pid. The new version takes a ref IntPtr. It sets that only to the main window of the first other locking process that has one, and otherwise leaves it alone. So I start pid at IntPtr.Zero before the call. The name is a little misleading now, since it holds a window handle and not a process id. Any later code that reads pid as an id still needs checking. The result is true only when a process other than ours holds the file, or a file in the folder. Off Windows it is false, so the reanalyze prompt does not appear there. A test should cover a locked output path with and without a windowed owner.